The script code carries a lot of syntactic noise that makes it harder to read and review. Method-call chains are wrapped in parentheses that group nothing, casts are wrapped in extra parentheses, and some intermediate locals exist only to hold a value that is used once. In StageClearMgr this appears in the item-frame lookups and in the reward-callback argument unpacking. I want these spots cleaned up so the code reads plainly. Every lookup, cast and callback must behave exactly as it does today.

In StageClearMgr, two loops look up each item frame by name. They build "ImgFrame" plus rogNum under the "ItemPanelsTop" object and take the resulting GameObject. In both loops the FindChild call is wrapped in a pair of parentheses before .gameObject, and one of them has a stray space inside. Member access already binds left to right, so these parentheses change nothing. In MovieRewardCallback, the three reads from the ArrayList are written as ((int) vars[0]), ((string) vars[1]) and ((string) vars[2]). The outer parentheses there are also redundant, because a cast applied to an element access already parses as intended.

The fix is to drop the extra parentheses and leave everything else as it is. I keep the explicit casts because vars is a non-generic ArrayList. The elements come back as object and must be unboxed or cast. I also keep rogNum, since the frame-name comment and the loop read more clearly with it. Inlining it the way ItemPanelMgr now does with (i + 1) would be a matter of taste here, not noise. The Japanese comments beside the casts stay attached to their lines.

The same tidy-up runs across other scripts. Those files inline single-use locals, remove redundant "as GameObject" after Instantiate on prefab references, and drop unused locals such as the CanvasUI variables and the intImg array. A stray double semicolon also goes away. Nothing in StageClearMgr changes in meaning, so the tests are about behaviour staying the same. The stage-clear scene should still find all frames under ItemPanelsTop and attach the tweens to each imgItem. A reward callback should still cast status to ADF_MovieStatus correctly. The build should compile without new warnings.